The product master screen still refers to the product, tax-rate and product-class data classes by names that no longer match the data layer. Its list-check and individual-check code should use the current product record type, so the form builds and works against the renamed classes again.

In this part of ProductMasterForm, the list check and the individual check (FncErrCheckKobetu) each declare a local WW_HIN_ListTbl typed as List(Of ProductData.ProductRecord). Elsewhere in the form the product class and its record type are now CLS_M52_Hin and CLS_M52_Hin.gtypHin. The module fields _product, _taxRate and _productBanner have been retyped to CLS_M52_Hin, CLS_M01_Kazei and ProductClassRepository, and m_hinData is now a List(Of CLS_M52_Hin.gtypHin). These locals are probably filled by calls on _product or compared against m_hinData, so the old type would either stop compiling or mismatch the other lists.

The fix is only to retype both locals to List(Of CLS_M52_Hin.gtypHin). I'm not adding an alias or a wrapper, because the rest of the form uses the new names directly. The -255 early-exit behaviour stays as it is. I still need to search the project for any leftover ProductData, TaxRateClass or ProductBannerClass references. A build, plus running the duplicate-code and individual checks on the screen, should show that they behave as before.